Enemies created for a level never become targets: no unit attacks them, because their hatred and defy values are never set from their config row the way a team unit's are. They are also left out of the camp's skill-casting set. Level enemies should fight like any other unit.

When a level's enemy is built, the code sets the level and level step on its config, calls Refresh and returns it. BattleData.Hatred and Defy stay unset. The comment I am writing notes that nothing else sets them, so targeting has nothing to pick the unit by. Team slot units get these values in UnitData.Awake from RefData, using HatredPvP/DefyPvP when BattleField.IsPvP is true. I will copy that same choice here, right after Refresh, so both paths behave alike. I am not moving this into Refresh, because I have not checked what else calls it.

The second gap is in the summon path. Only units with BattleType >= Tower get RefreshCamp and get added to FightComponent. I will change the condition to > PVE. That probably widens the set so level enemies are included, but I still need to check the BattleType ordering to confirm which values now pass. A test should check two things. First, that a level enemy's Hatred and Defy match the right config column in both PvE and PvP. Second, that the enemy ends up registered in FightComponent and can be targeted.